Voting a law in the Senate has no gameplay effect today. A law is added to the active laws, but its simulation effects never reach the empire, so a law like free trade or academies leaves money and research unchanged. Laws should work the way researched technologies do: their effects apply to the empire while the law is in force and end when it is abrogated or expires.

Right now adding an active law only puts it in ActiveLaws, calls AddChild, and raises the collection-changed notification. Removing one calls RemoveChild and notifies. Neither step passes the law definition's effects to the empire, so the descriptors a LawEffectSimulation carries never touch anything. On the data side, LawDefinition.LawEffects and LawEffectSimulation also need XML mapping so the descriptors come through as SimulationDescriptorReference entries. I will handle those in their own files.

In Senate, I will apply a law's effects on both the add and the remove path, in one place keyed on whether the law is in force. For each LawEffect that is an IDescriptorEffectProvider, I add its descriptors to the Empire or remove them, then refresh the empire once. Using the descriptor-provider interface, and not the concrete LawEffectSimulation type, keeps other effect kinds open. Other effect types are simply skipped. If the Empire or the LawDefinition is null, nothing happens. Removal goes through the same path as abrogation, so expiry should probably land there too, which needs a check. A test should vote two laws, abrogate one, let the other expire, and check per-turn money and research at the home system with the planets' own yields taken out.